The metric alert rule service still names the CPU alert kind CpuUsage, but the enum calls it CpuPercent, so the code does not build. The rule that caps CPU thresholds at 100, while other kinds may exceed 100, must keep working.

When a rule is created or updated, the threshold check rejects any negative threshold. It also rejects a threshold above 100 when the metric kind equals MetricAlertKind.CpuUsage. The enum now has CpuPercent = 0, WorkingSetMb = 1 and DbConnections = 2, and no CpuUsage member, so this comparison no longer compiles. I could add a CpuUsage alias to the enum, but CpuPercent matches the sample's CpuPercent property, the DTO fields and the switch in MetricAlertValueReader. So I point the check and its comment at CpuPercent instead. The numeric value 0 stays the same, so stored rules are not affected. I should still search the project for other CpuUsage references, probably in the front end or in localization.

The bounds do not change. A CPU rule at exactly 100 is accepted and one at 120 fails with RenraTia:InvalidThreshold. A WorkingSetMb or DbConnections rule at 120 is accepted, and a negative threshold fails for every kind. A test should pin down all four of these cases.